When the search page builds its URL back to itself (for paging or returning to results), the free-text search values (AllWords2Search, UniqueIdentifier, ProcedureRequestRef and RequestTitle) are written into the query string exactly as typed. A title containing an ampersand, equals sign, hash, plus, space or non-ASCII letters produces a broken or misread URL. Parameters get split, values get truncated, or the criteria come back different on the next request. These text criteria should survive the round trip exactly, whatever characters the user enters.

The query-string builder walks the optional search criteria. For each one that HasValue it appends '?' or '&' depending on isFirstStep, then uses AppendFormat to write "Name={0}" with the raw value. For the free-text fields AllWords2Search (read through a cast to MVCManSearchQueryParametersModelBase), UniqueIdentifier, ProcedureRequestRef and RequestTitle, the value goes in unescaped. An '&' inside a title starts a new parameter, '#' cuts off the rest of the URL, and '+' or a space gets decoded as something else by model binding. So the user's criteria are not reproduced on the next request.

I'll wrap each of these four values in System.Web.HttpUtility.UrlEncode. Because the values sit behind HasValue-style wrappers and may not be plain strings, I'll pass them through Convert.ToString first. That turns them into the same text the format call already gets today, and gives UrlEncode a string. I'm keeping the existing AppendFormat/StringBuilder pattern and not switching to a query-string collection helper, so the rest of the generated method, and any other criteria written the same way, keep their shape. The date criteria such as CreateDateFrom stay as they are for now. Their formatted text may still contain spaces or '/', which probably deserves a look separately. Convert.ToString of null gives an empty string, and UrlEncode handles that without trouble. UrlEncode writes spaces as '+', which ASP.NET binding decodes back to spaces, so the round trip holds.

A test should build the URL with a RequestTitle like "A & B=C #1 +x" and a non-ASCII word, then check that the query string parses back to exactly those values with no extra keys. A second test with only an ordinary alphanumeric value should confirm the output is unchanged from today. A third should check that '?'/'&' sequencing still holds when only some criteria are present.